On the Inventory › Reports screen, the "Item Details" option for a product runs its own separate report. It does not use the standard inventory transaction detail report that the rest of the product uses. This leaves two code paths that find the same transactions and could drift apart.

Item Details should show the product's transactions at the chosen location over the chosen period, with stock on hand after each one, through the standard detail report. The reorder and status reports should list only products actually stocked at the location, one line each.

Today the print handler builds a FinancialEntityList of the selected location only inside the Inventory Analysis Totals branch. Item Details calls RunInventoryTransExtraLastCostReport. That routine loads the product's on-hand and adjustment accounts, pulls journal rows and transactions, filters them by InventoryID, and feeds them to rptINVTransExtraLastCost. Its own summary says it finds them "as RunInventoryTransDetailReport finds them", so it duplicates that routine. I'll switch Item Details to RunInventoryTransDetailReport with AccountList.AccountType.INVENTORY_QTY_ONHAND and the same dates. That routine also wants a locations list, so I'll build the one-location Locations list once, right after the dates are set. Both the totals report and item details then share it, and the totals branch collapses to one line. With nothing left calling it, the old routine in modReports can be deleted. Whether rptINVTransExtraLastCost still has other users needs a look before it goes.

Separately, the reorder and status reports can show rows for products not stocked at the location. Reorder should hide the detail when a product isn't found there. Status should hide it too, while still toggling the shading first so stripes alternate. The screen test should create a third product that is not stocked at the location. It should check that the reorder and status reports each list each stocked product once, that the third product does not appear, and that SOAP's item details show stock on hand after its receipt.